On the activation page, leaving in the middle of the five-minute code countdown and coming back leaves the user stuck. The timer does not pick up again, and the "request code" button is always disabled on return, even when the earlier countdown has already run out. The page should resume the countdown from where it stopped, and it should offer the resend button once the time is really up. The other app's activation page has the same problem and needs the same behaviour.

Right now `timer` swaps in a new `CancellationTokenSource` in the `cts` field, and the `Device.StartTimer` callback checks `cts.IsCancellationRequested` through that field. `OnAppearing` calls `Reset()` and then sets `btnRequestCode.IsEnabled = false` with no condition. The page keeps no record of how many seconds are left. `OnDisappearing` probably cancels `cts` to stop the loop, and I still need to confirm that. So when the user comes back, the countdown is gone and the resend button stays off. I'll add a `remaining` field, starting at 300, and update it on every tick. `OnAppearing` can then enable resend only when `remaining == 0`, and call `timer(remaining)` when the token was cancelled with time still left. This is exact because the value only drops by whole seconds.

Restarting opens a trap. If the old loop keeps reading the field, it would see the fresh, uncancelled source after `timer(remaining)` and start ticking again, so two loops would count down together. To prevent that, each call captures its own local `source`, and each loop checks only that one. A cancelled loop then stays dead. I also need to check what `Reset()` clears, so that it does not undo the resumed state. On the first appearance `cts` is not cancelled, so nothing restarts automatically there. The sibling page gets the same edit. A test should leave the page partway through and return. It should see one decrement per second continuing from the stopped value, and resend enabled on return after the countdown expired.